Some local variables in the installer's database helpers have names that don't match what they hold. One holds a general scalar result but is named `minVersion`, and a data reader is named `ret`. Readers are misled about what the methods return. Rename these locals so the names describe their contents, with no change in behaviour.

The first helper runs a scalar query and passes the result through `Convert.ToInt32`. It stores that in `minVersion`, closes and disposes the connection, pops the log and returns the value. The SQL is built elsewhere, and nothing in the method limits it to a version check, so the name suggests a meaning the code does not enforce. I'll call it `result`. The second helper keeps the `SqlDataReader` in `ret`, which reads like a return value. It is only looped over with `Read()` while `val` collects column 0. I'll call it `reader`.

This is a rename and nothing more. Conversion, the null-to-0 and exception-to--1 paths, connection cleanup and the logging all stay the same. The reader still isn't disposed explicitly, but I'm leaving that for a separate change. Both names are local, so no callers need updating. The related renames in other files (`exist`, `logdir`/`logpathparts`) follow the same aim. Existing behaviour tests should pass unchanged.